Work done through the ORM inside a UnitOfWork's ambient transaction does not behave as one SQLite transaction: the NHibernate session's connection handling doesn't fit how the unit of work enlists it. Queue operations in the store example should commit or roll back together reliably.

The fluent configuration builder sets the connection string, ReadCommitted isolation and the assembly mappings, then runs BuildSchema. Nothing sets NHibernate's transaction strategy or connection release mode, so the session runs on their defaults. With an ambient System.Transactions scope, those defaults probably let the session take part in the transaction itself and may release or reopen its connection between operations. UnitOfWork already enlists the session's SQLite connection, so the two mechanisms clash, or work lands on a different connection. I'll set TransactionStrategy to AdoNetTransactionFactory so NHibernate leaves the ambient transaction alone, and set ReleaseConnections to "on_close" so the one connection lives as long as the session.

A second ExposeConfiguration call keeps this apart from BuildSchema. Schema creation then runs under these settings too, which should be harmless. It still needs a look whether UnitOfWork opens the connection before enlisting it. A test should pin down that two queue inserts in one unit of work share a connection, and that a rollback leaves neither row behind.